Flatness and straightness give a form result even when the points are too closely spaced to define a plane or a line. Today they ignore the spacing minimums for plane and line features. Those minimums should apply in both places they can be set: in a tolerance's own command configuration, and globally. A level grid should still pass flatness with the default settings, but it should fail once its configuration's SpacingMinimumForPlaneFeature is raised to 100. A short line should fail straightness once the global SpacingMinimumForLineFeature is raised to 50.

At present, flatness's EvaluateForm fits the points and only rejects them when Flatness itself fails, which means fewer than three points or points that all lie on one line. Straightness does something similar for a line or median line. Neither asks whether the points are spread widely enough to count as a plane or a line under the spacing minimums. So a 40 by 40 grid passes with flatness 0 no matter what SpacingMinimumForPlaneFeature says. The evaluator already holds the ConfigurationState that Evaluate was given, either the object's own or the global one, so that is the place to read the minimums from.

I'll route both checks through one helper, MeasuredFit.Spaced, passing the points, a plane-or-line flag, the tolerance's name for the error message, the error queue and Configuration. I'd rather do that than copy spacing logic into each evaluator, because the measured features probably apply the same rule when they fit themselves. In flatness the check comes after the collinearity error, so a degenerate set keeps its existing message. Straightness needs the same check on the line it measures, including the median line in the planar median zone.

The test should pin down both halves. A flatness check on a level grid should pass with a deviation of 0 under a fresh CreateCommandConfiguration, then fail after that configuration's SpacingMinimumForPlaneFeature is set to 100. A straightness check on five points 10 apart, with the middle point raised 0.02, should first report 0.02 in the planar median zone along z. It should then fail under a global SpacingMinimumForLineFeature of 50. The test has to call ResetThresholdsToDefault in a finally block, because the global threshold would otherwise leak into other tests.